The render helper that moves shape settings between shapes and settings buckets no longer builds. Its calls that read settings from a bucket, write them into it, or ask which properties a bucket specifies pass the shape settings type straight in, but the bucket expects an integer key. The shadow, glow, wavy line, round corners, font, line, fill, block text, dimension, leader line, scale bar, pixelation, blur, highlight and jagged rect paths all need to build again. Behaviour must stay the same, and each settings group must still land under the same key other callers use.

This helper has two jobs. It fills an ISettingBucket from a shape's data, and it copies a bucket's entries back onto a shape. Every GetDataSettings, SetDataSettings and GetSpecifiedProperty call hands over a ShapeSettingsType member directly. The settings types are now a [Flags] enum in the interface namespace, with one bit per group and several alias names sharing a value. The bucket's methods probably take a plain int key. C# has no implicit conversion from an enum to int, so none of these calls compile.

I could give ISettingBucket enum overloads, or change its parameters to the enum type. Either one reaches into the interface and into every class that implements it, and those still need a look. The int key is probably there so the bucket doesn't depend on this one enum. So I'm keeping the interface as it is and putting an explicit (int) cast at each call site. That is mechanical and leaves the control flow alone, so nothing changes in behaviour beyond how the key is written.

The aliases matter here. Character is the same value as Font, Line is Outline, EmbeddedImage is Image, and MiscSettings is Misc. Casting any alias gives the same integer as its primary name. So a bucket filled under Line is read correctly by code that asks for Outline, and a font entry is found whether the caller says Character or Font. The keys are powers of two and not 0, 1, 2 and so on. That only works if the bucket treats the key as an opaque lookup value and doesn't index an array by it. I still need to check that in the bucket implementation. All is (1 << 25) - 1, and None is 0. Neither is used in these calls, but they would be odd keys if someone passed them.

None of the existing branches change. Shadow, glow, wavy line and round corners still use an as-cast, so a bucket holding some other entry gives null back to the caller. UpdateFillSettings still falls back to the EmbeddedImage entry when there is no Fill entry, and copies that image into the fill. The highlight path still calls CopyFrom on whatever comes back, with no null check on the fetched entry, exactly as the comment says. The text effect and misc settings are still copied whole. Font, line, fill and block text still go through the ShapeDataSettingsHelper copy routines, using the bucket's specified-property mask.

Other files that call the bucket with ShapeSettingsType probably need the same cast. Classes that OR the flags together to describe a shape's supported settings should work with the enum as it is. I'll search the solution for the remaining GetDataSettings, SetDataSettings and GetSpecifiedProperty calls rather than trust that this file is the last one.

A test should round-trip each group through a bucket: set an entry under one name, then read it back with the matching update routine. It should also cover the aliases, for example writing under Line and reading under Outline, and writing under Character and reading under Font, to confirm they resolve to the same entry. It should check that a bucket without a Fill entry copies its embedded image into the destination fill. It should check that asking for shadow settings from a bucket holding glow data returns null. Finally, it should confirm that the specified-property mask from GetSpecifiedProperty still limits which font, line and fill fields get overwritten.